In the gift card checkout summary, the local flag that decides whether the "your message" row shows the "no message" label is named `isNullMessage`, but it is true when a message exists. A comment even apologizes for this. Readers misjudge the branch. The name should say what the value means, and the behavior must stay exactly the same.

Right now `isNullMessage` is set to `!string.IsNullOrEmpty(GiftShoppingCart.Message)`, so it is true when there is a message. The YourMessage item's Title is `!isNullMessage ? AppStrings.NoMessageLabel : string.Empty`. Read literally, that looks like "not null message, so show no message", which is backwards. The code is correct, and the name is the only thing wrong. The comment above it exists just to explain the inversion.

I'll rename the flag to `hasMessage` and leave the expression and the ternary as they are. Then `!hasMessage` reads as "no message, so show the label". I could invert the value to fit the old name, but then the condition would have to flip too, which risks a real behavior change. I'll shorten the comment so it no longer talks about the mismatch. The same kind of rename is happening in the order, delivery and restaurant view models. A test should check that an empty or null message gives NoMessageLabel and a non-empty one gives string.Empty.